The device view model in the ribbon setup has several display problems. The connection-time readout wraps back to zero after 24 hours, so a long session looks freshly started. When the device's current unit changes, the force unit shown beside it stays stale. When new DeviceInfo arrives, the name, units, ranges and capabilities on screen do not refresh. The channel list is rebuilt in place on a worker thread while the UI may be reading it. The goal is a readout that keeps counting past a day, labels that track the device, and a channel list the UI can read safely during a rebuild.

The elapsed-time getter takes LastCommTime minus ConnectedTime, passes it through milliseconds, and formats it with "hh\:mm\:ss". The "hh" specifier gives only the hour component, which runs 0–23, so days are lost. I want to print the integer TotalHours padded to two digits and then the minutes and seconds of the span. That way 26 hours reads as 26:00:00. The millisecond round-trip stays as it is. A test should check that a span over a day shows total hours, and that one under an hour still shows 00:mm:ss.

In the device PropertyChanged handler, a CurrentUnit change only raises CurrentUnit, but DeviceForceUnit depends on it too, so I raise both. A DeviceInfo change only triggers a channel rebuild on the thread pool. Many getters read DeviceInfo, so rather than list them one by one and risk missing some, I raise PropertyChanged with an empty name so every binding refreshes.

RefreshChannels rebuilds when the channel count differs. It calls Clear and Add on _deviceChannels, the same list the UI is bound to, from a worker thread. I build a new List<DeviceChannelViewModel> locally, fill it, then assign it to _deviceChannels before raising DeviceChannels and Channels. The UI then never sees a half-filled list, and the new reference makes the binding re-read. The replaced view models are still not disposed, and a same-count DeviceInfo still keeps the old ones. Since DeviceChannelViewModel.Create is still called only for channel numbers 1 to Count of DeviceInfo, this loop does not by itself require its constructor to tolerate a null channel value instead of throwing on _cv.UnitUi. A test should confirm that the channel list reference changes after a count change and that the CurrentUnit notification also reaches DeviceForceUnit.